UiMgr keeps every hero's computed stats in a public array called uselessData. That name is wrong. It is the only place hp, damage, critical, defense, skill hurt, arp and FightingPower live after setFightingPower runs. Several panels read power from it: RoleUpgrade, WingUpgrade, PetPanel, SelectPetPanel, WeaponUpPanel, WingUpPanel and UpPanel. The tests read it too. Anyone reading that code is told the data is disposable when the UI actually depends on it. Please rename the field to say what it holds. Behaviour must stay exactly the same, including the power figures the screens and tests show.

Right now UiMgr.Awake fills each slot of uselessData with a new savaData and then calls setFightingPower. After that it copies every FightingPower into playerOldPower. setFightingPower loops over the array and writes curHp, damage, critical, defense, curSkillHurt and arp for each hero, then works out the power. Everything that shows power reads it back from that array by hero index. RoleUpgrade, WingUpgrade, PetPanel, WeaponUpPanel, WingUpPanel and UpPanel do this for display. SelectPetPanel compares it against needPowerNum for a chapter. UpPanel also loops over the array's length to refresh playerOldPower.

The problem is only the name. The array holds the per-hero stats the UI relies on, but "uselessData" tells a reader it can be ignored or deleted. The comments around it make this worse: WeaponUpPanel says power is read from UiMgr's stored data, and the Awake summary explains the fill order. Both point at a field whose name contradicts them. I'll call it playerStats. It is indexed by player and holds stats.

There are other options. I could wrap the array in a property or add a GetPower(i) accessor, but that changes call shapes at every site and adds code without adding behaviour. I could also rename the savaData type, but that spreads much wider, and the type itself isn't misleading in the same way. A plain field rename keeps the call sites identical apart from the identifier, which makes it easy to review.

One edge case: uselessData is public on a MonoBehaviour, so Unity serializes it. Its length comes from the inspector, since Awake loops over Length instead of creating the array. After the rename, the serialized value under the old name won't bind to the new field. The scene or prefab data will probably need updating, or the field needs FormerlySerializedAs("uselessData") so the configured length survives. That needs a look before this lands. Without it, an empty array would make setFightingPower do nothing, and every power read would throw an index error. Other readers I haven't listed may also exist, so a project-wide search for uselessData is required.

Every reference has to move together: UiMgr's Awake, setFightingPower and the doc comment, and the seven panel classes. The test file also reads uselessData in the upgrade, weapon, wing and power-formula tests. There, each FightingPower and curHp lookup switches to playerStats with no change to the expected values.

The tests should pin down that nothing numeric moves. The formula test still expects 174 for hero 0 at base. After the weapon, wing and pet changes it should expect 174 + 2 * (4 + 2 + 13 + 15 + 45) for hero 0 and 2 * (105 + 38 + 12 + 5) for hero 1. The role-upgrade test should still show the new level and the new power on the RoleUpgrade screen. The wing test should still show the power text on WingUpgrade. If those pass against the renamed field, the rename is purely cosmetic, apart from the serialization point above.